The WAP control code refers to its class metadata through short, meaningless names such as TIWBaseWAPControl.va with its instance field bya, TIWCustomControlWAP.vh with byh, and similar ones on labels and buttons. Nobody can tell what these are when reading or calling TextToWML and TextToXHTMLMP. The metaclasses should have readable names that say which control they belong to, with behaviour unchanged.

In this file, the hidden-field output calls TIWBaseWAPControl.TextToWML and passes TIWBaseWAPControl.va.bya as its first argument. That argument is the base WAP control's metaclass singleton. This happens in two places: once for the WML postfield tags and once for the hidden input tags. The names va and bya give no hint of what they are. The same pattern shows up across the other WAP units: vh and byh on the custom control, vi on the label, vk on the button. Other call sites cast the result of GetMetaFromObject, or of an unclear System helper, to those types.

I'm renaming each metaclass to Meta plus its owning class name, and each singleton field to Instance. That gives MetaTIWBaseWAPControl.Instance, MetaTIWCustomControlWAP.Instance, MetaTIWCustomLabelWAP and MetaTIWCustomButtonWAP. This is a pure rename. MetaTIWCustomControlWAP's constructor still sets FClassParent to the base singleton, and the escaping flags passed (true, false) stay as they are. Every reference has to move at the same time, including the casts in the edit, checkbox, radio and other controls, or the build breaks. I still need to search the remaining units for leftover uses of va, vh, vi and vk. For tests, I want hidden-field values escaped exactly as before in both WML and XHTML MP output, and the metaclass parent chain still resolving to the base control.